Looking up which area an incident belongs to gives wrong results when incident ids share digits. Each area's event fields hold lists of ids, but the lookup checks them as plain text. An incident like 12 therefore matches an area that only lists 112 or 120. Both the multi-incident lookup and the single-incident lookup (GetSecidByIncidetn) have this problem, so incidents can be attributed to the wrong area. An area should match only when one of its four event lists holds exactly the incident's id.

Right now both lookups call Contains on the raw strings from getEventID, getEventID2, getEventID3 and getEventID4, using the incident's ToString(). That is a substring test. A short id matches any longer id that contains its digits. GetSecidByIncidetn returns the first such area, and the list-based loop adds every such area to secids. The doc comment even says "contain the incident as a substring", so the behaviour is intentional in wording but wrong in effect.

I want a whole-token comparison. The project already has Z_Tools.SplitStringToIntArray, which probably parses these delimited event strings elsewhere. Reusing it keeps the parsing rules (separator, blanks) the same as other readers of this data. Hand-splitting on a guessed delimiter would be fragile. I'll add one small private static helper that takes an event string and an id string, parses the event string to ints, and compares each one's ToString() with the id. I'll use it in all eight checks, so the two lookups can't drift apart. I should check how SplitStringToIntArray handles an empty or null field, since some areas probably leave later event slots empty. If it throws, the helper needs a guard.

I'll also rewrite the summary to say "event lists hold the incident id". A test should confirm that incident 12 does not match an area listing only 112 or 120. It should also confirm that 12 does match an area listing 5 and 12 in any of the four fields, and that an area with empty event fields is skipped without error.